The editing and portability job tests each spell out the same five-step sequence to move a session into gameplay: activate the profile, assert acceptance, leave preview, clear interaction state, confirm admission. This duplication should go, so that each test states its intent in one line and any future change to the entry sequence is made in one place.

Right now, after `route.IntegrateAsync()`, the editing test calls `session.ActivateProfileAsync(profileId, session.ContextGeneration)` and asserts that the disposition is `ApplicationCommandDisposition.Accepted`, reporting `DiagnosticCode` if not. It then calls `LeavePreviewContextAsync`, `SetInteractionStateAsync(false)` and `ConfirmGameplayAdmission(session.InputContext)`. The portability test repeats exactly the same steps with `held.Profile.Id`. Both only need "put this session into gameplay for this profile" before they trigger slots, and the long sequence hides what the test is really about.

I'll rely on a shared static helper on `SessionJobTests` that takes the session and profile id and runs that sequence, then call it from both places. Keeping it in the existing test class avoids a new fixture type. The helper has to keep the acceptance assertion, with the diagnostic code as its message, so that a failed activation still points to the cause and doesn't show up later as a confusing trigger failure. It also has to await every async step in the same order. The tests stay the same otherwise: the F5 presses and the `TriggerDisposition.Admitted` check should still pass unchanged.